Foreign-key navigation properties in the models pass inconsistent SQL fragments to the DTO lookup methods. Some pass a bare "WHERE ...", some a bare condition, some a "where" prefix. The lookups now need a full query, so these fragments break navigation. Every lookup should send a complete, consistent statement.

In this model, the getter for the ProjectStaffing navigation property returns null when ProjectStaffingFK is below 1. Otherwise it calls DTO.ProjectStaffing_X with "WHERE tbProjectStaffing.EntryID = " plus the key and caches the first element. Across the models, callers build the argument in different forms: a leading WHERE, lowercase where, "Where", or just the condition with no keyword. The DTO methods probably now run the string as a complete statement. A fragment starting at WHERE is then not valid SQL.

Rather than teaching the DTO layer to guess which fragment style it has been handed, I'll make each caller state its query in full: "SELECT * FROM tbProjectStaffing" followed by the existing WHERE clause. Keeping the table-qualified EntryID matches some of the other files. The same rewrite has to happen in every other model's navigation and child-collection method, each with its own table. The [0] indexing still throws if no row exists, and this fix doesn't address that.

A test should pin down that a valid ProjectStaffingFK resolves to the staffing row whose EntryID matches, and that a key below 1 still yields null.